When an FS950 logger's temperature and battery channels have no channel source, the converter maps them to InternalTemperature and BatteryVoltage. These channels should come through as CabinetTemperature and MemoryBattery, so that logged channel information names them correctly downstream.

In the converter's switch on the device ChannelType, a Temperature channel with ChannelSourceType.None currently becomes DataModel.ChannelType.InternalTemperature. Any other temperature source goes through PortChannel from Temperature1. Battery always becomes BatteryVoltage. For this logger, these are the wrong data-model types. The source-less temperature is really the cabinet sensor, and the battery reading is the memory backup battery. I only need to change those two return values. The sourced temperature path, PowerSupply and Rain1 stay as they are, and unlisted parameters are still rejected.

The FL1500 test asserts that the source-less logged channels, ordered, are PowerSupply, Rain1, BatteryVoltage, InternalTemperature. That expectation has to become PowerSupply, MemoryBattery, Rain1, CabinetTemperature. The new ordering probably follows the enum values. Other consumers of InternalTemperature or BatteryVoltage for this device probably need a look as well. The test should pin down both the mapped types and their sorted order.